When no new generation has been chosen yet, the selected new generation name comes back as null for a master kind. Screens that show or save it then lose the name the user typed. It should fall back to the entered new-generation name, or to the yoso-teikake name for that kind.

Today GetSelectedNewSedaiName looks up the entry in GetNewSedaiList(kbn) whose SEDAI_NO matches GetSelectedSedaiNo(kbn). It returns null when the list is null or nothing matches, which is the normal case before the user picks a new generation. Callers then have no MASTER_KBN and no SEDAI_NM to work with, even though the view model already holds the typed name in SedaiNameNew and the yoso name in NewYosoName. I'm changing the method to coalesce to a fresh UdtSedaiRet carrying MASTER_KBN = (int)kbn. Its SEDAI_NM is NewYosoName when kbn is MASTER_KBN.YOSO_TEIKAKE and SedaiNameNew otherwise.

I prefer one fallback here over null checks in every caller. The fallback leaves SEDAI_NO unset, so callers that read it probably need a look. In the same pass, the related view model makes ExistsSedaiList, IsInputNewSedaiName and IsSelectedBaseSedai derive from their source properties and raise change notifications. Tests should cover three cases: a null list, a list with no match, and a matching entry that still wins. The fallback name should also follow the kind.